Work is under way to split the WMI layer into smaller, testable pieces, and part of it groups environment-related WMI types under a namespace called Environment. Once that lands, the WMI session class stops compiling: every place where it reads the machine name or builds its multi-line diagnostic messages now resolves "Environment" to that namespace rather than to the framework's system class. I want this class to build again with the new layout in place. Its behaviour must not change: the default host name and the exact text of every error message must stay the same.

The `Wmi` class in `Replay.Common.Implementation.WmiApi` uses the bare name `Environment` in two ways. The constructor falls back to `Environment.MachineName` when `remoteHost` is null or whitespace. A long list of read-only properties build their user-facing diagnostics by joining localized `WmiApiLocalization` strings with `Environment.NewLine`. The method near the end that adds the WMI query and namespace path to an error message does the same. Every one of these relies on `Environment` meaning `System.Environment`.

That stops being true once a namespace named `Environment` is in play. Other WMI contract code now lives under `Replay.Common.Contracts.WmiApi.Environment`, with `BcdStorageMetadata` beneath it. C# looks up a simple name through the enclosing namespaces before it checks the `using` directives. So a namespace called `Environment` that this lookup can reach, probably one mirroring that layout on the implementation side, wins over `System.Environment` from `using System`. The compiler then treats `Environment.NewLine` as a member access on a namespace and fails. Nothing is wrong at runtime yet. The problem is purely how the name binds.

I could rename the new namespace, but the contracts layout is deliberate and other files already import it, so renaming would spread the churn far past this one class. A file-level alias such as `Env = System.Environment` would work, but it adds a made-up name that readers have to look up. `global::System.Environment` is the strictest form, but that level of protection is only needed if something named `System` could be reached from these namespaces, and I have no reason to expect that. Writing out `System.Environment` at each use site is explicit, reads naturally, and does not depend on which `using` directives happen to be present. I'll apply it to the `MachineName` fallback and to every `NewLine` concatenation in the class.

Behaviour has to stay exactly the same. The host-name fallback must still return the local machine name for null, empty or whitespace input, and must still keep any other value as given. Each message must still come out in the same order: the headline, "could be caused by one of the following", then the causes, one per line. Where a property currently ends with a trailing newline, as the RPC-disconnected message does, that newline must remain. One property puts `NewLine` and the next string on the same source line, and those lines need the same treatment so none are missed. In the query-appending path, the separator between the original message and the formatted query and namespace-path text must be unchanged.

Beyond this file, any other class in this namespace, or in a namespace nested under it, that uses a bare `Environment` will break the same way. It still needs a look across the implementation folder and the test project. That includes the new test doubles, such as the fake session that stands in for `IWmi`, if they ever touch the system class.

A test should pin down the unchanged behaviour rather than the spelling. Constructing the class with a blank remote host should give a `HostName` equal to the local machine name. A couple of the message properties should equal their localized parts joined with the platform newline, including the trailing newline case. Beyond that, the main safeguard is simply that the project compiles alongside the new namespace.